For R32 systems we have no shared way to work out how much tubing can run below a flow selector or shut-off valve for a given room area. The allowed length has to follow the room's refrigerant allowance. It must account for the charge held by the indoor units, except where a pump-down system recovers that charge. It must also respect the gray-limit cap for each kind of fitting. The error checks and UI need one consistent number for this, and a signal when the cap is reached.

Today GlobalModule has no R32 helper for this, so any caller would have to repeat the room-charge arithmetic and the per-fitting limits on its own. I want a single function that takes the flow selector or the shut-off valve, the pump-down flag, the total horsepower, the room coefficient, the area and the side-discharge flag. It returns the permitted length and reports the gray limit through ByRef parameters.

The allowance uses the IEC 60335 term the room charts use: 2.5 × 0.307^1.25 × coef × √area kg. I clamp the area at zero before taking the square root so a bad input cannot produce NaN. Without pump-down I subtract 0.2 kg per horsepower for the indoor units. I then divide by 0.054 kg per metre, floor the result to whole metres and clamp it at zero, since a negative length makes no sense.

The gray limit depends on the fitting. A flow selector whose master is multi gets 120 when BranchCount is 4 and 180 otherwise. A single selector, or one with no master, gets 50. With no flow selector, the shut-off valve gets 300 for side discharge and 500 otherwise. The sv argument itself is never read; only whether fs is Nothing decides the branch, so that argument still needs a look. calcLengthToGrayLmt is set with ≥, so an exact hit on the limit counts as capped.

Tests should pin down each gray-limit branch, the pump-down versus non-pump-down subtraction, the flooring, the zero clamp when the charge exceeds the allowance, and the equality case at the cap.